Players who have already bought coins should be offered the mini store instead of a coin video, but nothing answers whether that is allowed right now. The popup also no longer builds, because the day-length constant it uses for the special-pack cooldown has moved.

Right now the mini store popup has no single place that decides whether it may replace the coin video. Each caller would have to repeat the payer check and the readiness checks on its own. I want one static query on MiniStorePopup that is true only when Game.GameInstance exists, Game.GameInstance.IsPayer is set, and IAPManager.instance is not null. It has to be static because callers decide before any popup exists. The null guards matter because the popup later calls IAPManager.instance.GetCoinPackageFromId. If the store has not started yet, the answer should be false, so the caller probably falls back to the video. The coin-video callers in other files still need a look so they use this query.

Separately, the special-pack cooldown reads PSConstants.TimeConstants.SECONDS_IN_A_DAY, which no longer resolves. Other callers now use flat PSConstants names, so I switch to PSConstants.SECONDS_IN_DAY. I still need to confirm that it holds the same one-day value. A test should cover three cases: a null game instance gives false, a non-payer gives false, and a payer with a live IAPManager gives true. It should also check that the cooldown is still SpecailIapCooldownInDays days.